The device screen's page and menu names no longer match the device-description wording (ProcessVariables, DeviceDiagnostics, Configure, Compare). They should be brought in line, and building a screen's top-level menus should be covered by tests, without the provider claiming the selected page can be null.

Right now the provider sets `_selectedPage = null` at declaration. A constructor comment says the selected page may be null and is only stored and exposed through `SelectedPage`. As part of the rename, the menu builder now compares `SelectedPage` against `Page.ProcessVariables`, and the test helper always supplies a concrete `Page` value. `Page` is probably becoming a plain value type. If so, the null initializer no longer fits, and the "may be null" remark is misleading.

I considered making the field `Page?`. That would spread nullable handling into `SelectedPage` and into every comparison in the builders, which is not what I want. Instead I will drop the explicit initializer, since the constructor always assigns the field. I will also reword the comment to keep only the true part: nothing in this provider's menu building reads the page.

One point still needs a check: the default value of `Page` must not accidentally match `ProcessVariables`. The new tests should pin down two things for an online HART screen: the order of the top-level menus, and the screen rules.